A data matrix cell only knows its own row. Explaining a cell, or acting on a row header, cannot take into account the other rows the user selected along with it. A cell should carry that selection, and the selection should survive when a cell is copied. Context menu actions and explanations can then work on every selected row at once, not one row at a time.

Today DataMatrixCell has a copy constructor that carries over AggregatedData and DataSource, and it builds on a base UI state made of document, list, result producer and chemical. The base state now has a constructor that takes those four values directly. I want the cell to also hold the rows selected in the matrix, as a read-only list of IResultProducer. I'll add two constructors. One is for an ordinary cell with a chemical. The other is for a row-header cell, which simply forwards null as the chemical.

The copy constructor must copy SelectedProducers as well, or copied cells would silently lose the selection. A null selection becomes an empty list, so callers never have to null-check. A test should check that a copy keeps the same selection and that a null argument gives an empty list. Whoever creates cells from the matrix probably needs to pass the current selection, and that still needs a look.